The outline menu only shows the fields already stored in *OUTL*. When *OUTL* is new or empty, there is nowhere to type the outline's width B and height H. Because of that, a contour cannot be given a rectangular outline of a chosen size. The form should always offer B and H next to whatever keys exist.

Today dlOutline loads *OUTL* and passes null as the field list to SolriNia.MfcDlg.Edit. The form then probably shows only the keys the DataItem already holds. A fresh *OUTL* therefore has no B or H field. That matters now because regionVll reads a contour's GEN as either loops or an outline's B and H, and draws the rectangle with gOutline. The user has to be able to enter those two values. I could seed B and H into *OUTL* before opening the dialog, but that would write defaults into the config even on Cancel. Instead I build an explicit key list. I take outl.getKeyList, convert each key to a string, union it with "B" and "H" so existing keys are not listed twice, and add System.Linq.

One edge case is a key list that comes back null, which I guard with an empty array. The test should open (ath_region_dial) on a contour and type 400 and 300 into B and H. It should then check that OK is enabled and that *REGION* X and Y come out as 400 and 300.